If a user's local database file has gone missing (deleted, or a new machine) but a backup exists on the server, logging in should bring the local data back from that backup. It should not start empty and silently lose the user's file records.

I'm adding a test to the backup tests. It logs in a new user, inserts one row into the local Sqlite store with path "/kept.onef", and calls Backup(). After that session closes, it deletes the email + ".oned" file under SQLiteConnect.GetDestFolder(). It then logs in again in a fresh Session and expects Select(CustomerId) to return exactly that one row. Building the path needs SQLiteConnect, so the test file needs the ConnectCsharpToMysql namespace. The test has to pin two things: login still succeeds without a local file, and the restored contents are the backed-up ones, not an empty new database.

The login path probably creates a new empty database when the file is absent, so the backup is never looked at. That decision needs a look. The fix is to check the server for a backup when the local file is missing and download it before the database is opened. Doing this at login, and not only through an explicit restore action, means the user gets the data back without having to do anything. A restore call that overwrites an existing local file would be wrong here, so it should run only when the file is absent. If no backup exists, login must still create a fresh database.